In the demo program, a bool toggle, a volume slider and a mute toggle each have a getter that sits apart from the target that displays it. So what a control shows and what its getter reads can drift apart. For example, after loading muted at 0.9, clicking mute alone can lose the shown volume. Each control should read back exactly what it displays.

At present the program's Controller helpers create each getter with Add on the controller GameObject. BoolTargetGetter, FloatTargetGetter and the mute BoolTargetGetter therefore sit beside the controller, not on the target they stand for. The getter is being changed so that a ValueTarget on the same GameObject counts as the same control. GetValue will then return what that target shows, and SetValue will show the new value at once. With the getter on the controller's object, none of that applies. GetValue still reports only the last value set, which may not match what a sheet load put into the target. That is how a mute click or a slider move alone can lose the other half of a loaded volume option.

My plan is to attach each getter with StandIn.Add onto the gameObject of the target it mirrors. The toggle getter goes on shown, the slider getter on step (the _stepValueTarget), and the mute getter on muted. I am not adding a second target under the getter, because the pairing by GameObject is the contract now. The tests follow the same pattern. They pin down that after a Deserialize of a muted 0.9 setting, a mute click alone keeps the volume at 0.9.